The SimConnect calls in this form and the classes around it compare results and object IDs against bare literals: 0 for success, -2147467259 for failure, 0u or 0 for the user aircraft. The loops over the category search arrays are hard-coded to 7 iterations. Readers cannot tell what those numbers mean without the comments. Adding a category means editing the loop bound by hand, or the loop silently skips entries or runs past the end. I want these checks to use the named SimConnect values and the real array lengths, so the code reads clearly and stays correct when the data changes.

The subscription setup returns datasetcount only when SimConnect_RequestDataOnSimObject yields 0. It passes 0u as the object ID, which the comment has to explain is the user object. clearsubGet makes the same call with SIMCONNECT_PERIOD_NEVER and object 0u. When definitions are added, each SimConnect_AddToDataDefinition result is compared with -2147467259, and a comment is needed to say that this is E_FAIL. Elsewhere the event and set paths do the same thing, and Form1 treats SimConnect_Open == 0 as connected. SimVarSet already passes Module1.SIMCONNECT_OBJECT_ID_USER, so the named object constant exists and the rest of the code is simply inconsistent with it.

The fix is to replace each magic number with the named value. Success becomes Module1.S_OK, the rejection check becomes Module1.E_FAIL, and the user object becomes Module1.SIMCONNECT_OBJECT_ID_USER. These must be exact equivalents so behaviour does not move. S_OK is 0. E_FAIL is the HRESULT 0x80004005, which is -2147467259 as a signed int. SIMCONNECT_OBJECT_ID_USER is 0. I still need to confirm that Module1 exposes S_OK and E_FAIL with the right types. E_FAIL must compare against the int return without conversion trouble, and the object ID must fit the uint parameter. If they are missing, they have to be declared alongside the existing constant.

I am deliberately not widening the error checks. The definition loop and the event calls react only to E_FAIL, and other failing HRESULTs pass silently. Switching to a general failure test would change what counts as success, and that belongs in a separate change. The subscription return keeps its exact equality with success, so any non-S_OK result still reports 0. The comments lose the wording that assumed literals. They now say "user object" and "failing result" instead of "object 0" and "nonzero". In the event firing path, the parameter (uint)(0) becomes a plain 0, which is the same value.

The loop bounds are a real latent bug rather than style. The lookup in this file iterates j up to 7 over All_These_Vars, and the other file iterates n up to 7 over search. Its comment even admits that the bound and the search array must change together. Using All_These_Vars.Length and search.Length ties each loop to its own array. If either array ever has fewer than seven entries, the old code would index out of range. If it has more, the later categories would never be searched. I should check that the two arrays really are parallel to whatever they index alongside, such as the category files. Otherwise the length of one array might not be the right bound for the other.

For testing, the SimConnect comparisons should behave identically. Open against a running sim still sets connected. A valid subscription still returns the dataset count, and a bad SimVar still flags the definition as rejected. For the loops, a test with the current seven categories should find the same matches as before. A test with an added or removed category should search every entry without throwing.